The high score button still opens the leaderboard with a leftover sample ID, and its test only checks that some leaderboard line appears. Nothing confirms that the leaderboard gets the player's best score, or that a worse game afterwards leaves it unchanged.

HighScoreButton connects to GooglePlayConnection if needed and then calls ShowLeaderBoardById with "YOUR_LEADERBOARD_ID", which looks like an ID someone forgot to fill in. I am renaming it to "LEADERBOARD_ID_PLACEHOLDER" so it reads plainly as a value to replace before release, and so the test can match it exactly. The current LeaderboardAndAchievementsButtons test taps both buttons and then asserts exactly two lines, with only a "leaderboard: " prefix on the first. That is too loose to catch a wrong ID or a wrong score.

The stronger test taps HighScoreButton three times. The first tap comes before any game. The second comes after a game in Lights (PreviousSong, the tap at 540 700, two jumps) that sets a new top score of 2. The third comes after QuickGame, which scores worse. I expect "none", then "2", then "2" again. The repeated 2 matters most, because it shows the best score is kept rather than the latest. Playing games adds other output, so a fixed line count no longer works. I filter with s.Events on "leaderboard:" and "achievements:", and still expect exactly one "achievements: none". Whether the leaderboard event already carries the submitted best score still needs a look.